In the partial factor export (Btn_gm0025), pressing Cancel in the save dialog does not simply back out. The export should then save nothing, show no further dialog, and leave the factor data and the remembered folder PIR_BPATH as they were.

Today the handler calls Get_BKS_Data and then loops while ret is 0 around SaveFileDialog1. When the dialog does not return OK, filename becomes "" and execution falls through. The existence check guards on filename <> "", so the overwrite prompt is skipped. What follows is probably the code that ends the loop, writes the file and updates PIR_BPATH, or the loop shows the dialog again. Either way, a cancel is not treated as a cancel. I still need to look at the rest of the loop to be sure which happens.

The simplest fix is to leave the sub right in the cancel branch. The other option is to set ret and then guard each later step on an empty filename, which adds more conditions and can miss one. Leaving the sub skips the save and the PIR_BPATH update together. I'll also update the loop comment to say that a cancel leaves the sub.

One edge case is that Get_BKS_Data has already copied the screen values into the data before the dialog appears. A test should therefore first leave the basic screen and show it again, so the screen and the data agree. It should then raise the button handler with the dialog closed unanswered. It should check that exactly one dialog was shown and that the XML of BK, KK and MK, together with PIR_BPATH, is unchanged.